Every new account and every password reset currently gets the same fixed password, "password". The user management window tells the admin exactly that. We want each new account and each reset to get its own random temporary password, which is shown to the admin once so it can be handed to the user. The user must still change it at first login. Shared, guessable starting passwords are a problem for a school system handling staff and payment data.

Right now AuthService.SaveUser returns nothing. New accounts get the hash of a fixed constant, and ResetPassword does the same. The window's confirmation and result messages spell out "password" to the admin. Once AuthService draws a fresh temporary password per account or reset, the only place it can reach the admin is the window that called it. So SaveUser should return the new account's temporary password, or "" for an update, and ResetPassword should return the password it set. I'll do that rather than re-read anything from the database, because the plain-text column stays empty and only the hash is stored. In the window, the save message stays "User saved." when the return is empty, which covers edits. For a new account it includes the temporary password and a note that it must be changed on first login. The reset prompt no longer names a password up front. It says a new one will be shown once, and the result message shows it. The login window's "default password" wording also needs generalising.

Tests should pin several things. Two new accounts get different temporary passwords. "password" no longer logs in. The returned value does log in, with MustChangePassword set. ChangePassword rejects the temporary value as the current password. Editing without a password returns "". A reset's returned password works. The seeded admin probably now starts with the must-change flag set, and that assertion flips too.